The catalog view-model files still carry using directives for namespaces they no longer reference, such as the Caja, Ventas and EventosSistema ones here. They also declare some observable fields twice across partial files. The goal is to remove this clutter so the partial class builds cleanly and stays readable.

In this file three using directives look dead: GalneRen.Interfaz.ModelosVista.Caja, GalneRen.Interfaz.ModelosVista.Ventas and GalneRen.Nucleo.Dominio.EventosSistema. Nothing in the body probably needs them. The other files of the ModeloVistaCatalogo partial class have the same clutter. One has nine Servicios and Perifericos usings. Others declare fields such as _altaRapidaFuenteTexto, _esAlcanceTodos, _nuevaUnidadNombre and _recetaInsumoCantidad in more than one partial file, which the source generator cannot accept.

I'm doing this by hand, one directive at a time, not with a blanket tool cleanup, because tools can also strip usings that only XAML or generated code needs. Before removing each directive I still need to check it against extension methods and attribute types, since those can be used without the namespace appearing in the code. Where a duplicated field had an initializer, the copy I keep should get it (for example string.Empty) so defaults don't change. The check is that the solution compiles with no duplicate-member or missing-type errors.